Unit weights in the master defaults seeding are hard-coded as raw gram literals (1000, 100000, 1000000). Other weight conversions across the services repeat the same magic numbers. The seeded KG, quintal and tonne factors should come from one shared definition, so the seeded values cannot drift from the arithmetic that uses them.

Today MasterDefaultsService seeds the units KG, QTL and MT with literal gram counts of 1000L, 100000L and 1000000L. It seeds BAG and NOS with null, because they are counts. The same 100000 and 1000 figures appear as decimal literals in PurchaseCalc, in SalesCalc, and probably elsewhere. If one copy is mistyped or changed, the seeded unit masters and the calculations disagree quietly. The Weight domain type already owns gram conversion, so the factors belong on it as named constants. Here I use Weight.GramsPerKg, Weight.GramsPerQuintal and Weight.GramsPerTonne in the tuple list, which needs a using for WeldaNor.Domain.

The tuple element is long?, so the constants must be long, or at least convert implicitly. The other callers divide a decimal by these constants, and a long promotes to decimal with no problem there. BAG and NOS stay null. A test should check that the seeded gram values are still exactly 1000, 100000 and 1000000, so that existing databases and the defaults agree.